The plot legend's measured size is wrong when entries wrap across several columns. The returned height is always one row, so legends with more parameters than fit in one row get clipped or overlap the plot. The size should grow to fit every row.

The legend size method works out the widest entry in maxW, then returns a width of (maxW + rowHeight + 10) times Settings.LegendColumns plus 5, and a height of a single rowHeight. That height ignores how many rows the entries actually need. Once the legend has more entries than LegendColumns, the layout reserves too little vertical space. I keep the width formula as it is and derive the row count. That is the ceiling of the entry count divided by LegendColumns. The entry count is DataSettings.Parameters.Count minus one, probably because the first parameter is the x-axis or shared variable and gets no legend entry. I do the division in double, since integer division would drop a partial last row.

The height becomes 5 plus rows times (5 plus rowHeight). That gives each row a 5-unit gap and adds a top margin. DrawLegend should still be checked so that its row spacing matches; otherwise the reserved box and the drawn content will disagree. There are edge cases. With only one parameter, rows is zero and the height collapses to 5. LegendColumns of zero would divide by zero, so it probably has to be guaranteed positive elsewhere. A test should pin the height for counts that fill rows exactly and for counts that leave a partial last row.